The MakeData tool (run from the repository root) builds the game's data files, but it does not yet write any level files, so stages 1 to 8 and 12 have no board, goals, step counts or star scores. It also writes no chip table, for pet chips and experience cards, and no tables for unlocking chapters or side stages. The game therefore cannot play its opening stages or tutorials, and cannot show chips, chapter locks or branch stages. The tool should produce all of these, matching what the game's loaders and tutorial guide expect, so a fresh data build is playable.

Today the tool writes ToolConfig as a TDR file of little-endian fields and fixed string slots. It writes iplist, pet, star, petdialog, stagekeydrop, stagebase, firstpass and the daily-login table as protobuf messages, one *_ARRAY each. Nothing writes a Level file, and there is no chip, big-stage-unlock or branch-stage-unlock table, although the proto types for them exist. The stage loader also needs attention. Its pass keyword table mapped keyword "5" to SPT_Monster, and its step lookup compared against StageType.Step. That file is being corrected alongside: keyword i now maps to SPT_Score + i, so 5 is score, 6 ice, 7 box, 8 collect and 9 monster, and the step check uses StageType.Stage_Step. My level data has to follow that corrected mapping.

Level files are TDR tables. Each row is an id, written with writeInt32 and counted from 1, followed by nine string slots of 256 bytes. Slots are padded with empty strings when a row is shorter. A board is eight ROW lines of eight cell nodes such as "(A)" or "(0,1)", where keyword i is probably StageChessType value i. Writing 64 of those by hand for each stage invites mistakes. So I give each cell type one character, look it up in a code string, and take the matching node from a parallel array. A whole board then fits on one line as eight space-separated rows, short enough to compare against the tutorial moves GameUserGuide shows on stages 1 to 4, 6 and 8. Checking in hand-made level files is another option, but generating them keeps every data file coming from the same tool.

Every level gets ANIMALCOUNT, LEVEL (0 for Stage_Step, then the steps), SCORE with the three star scores, and PASS. PASS always starts with "(5,one-star score)" and then adds the level's own goal. That goal is "(6,12)" ice on stage 2, "(7,10)" box on stage 3, "(8,0,3)" collect on stage 4 and "(9,1)" boss on stage 5. Extra rows such as COLLECTDROPTRIGGER and BOSSID are passed through unchanged. I still need to check that the parser accepts an empty goal string after the score node on the plain-score levels.

Edge cases come from the board strings. Each needs exactly eight rows of eight characters. An unknown character makes IndexOf return -1, so the array lookup throws and the build stops. For a build tool, failing loudly is better than writing a wrong cell. The two arrays must stay the same length and in the same order as the keyword table.

The other tables are small. Chips get one per pet, with ChipId equal to the pet id and ChipType 1. Three experience cards follow, ids 101 to 103, with ChipType 0 (PET_CHIP_TYPE_EXP_CARD) and ProvideExp of 100, 200 and 300. The big-stage unlock table locks main stages 21, 41 and 61, matching MainSenceUI's lock table, at 30, 40 and 50 bear paws. Stagebase already pays out one paw per star of every clear. The branch table adds side stages 1 and 2 under big stage 21, which makes ids 21001 and 21002. Both need pet 1 at star 1, one at level 5 and one at level 10, and they use 1-based map indices.

A test should load Level0001 and check the cell types at a few known positions. It should confirm that GetTotalStep returns 20, and that the pass list holds a score condition of 15000 rather than a monster condition. For stage 2 it should check an ice goal of 12. It should also confirm that chip 101 reads as an experience card and chip 1 as a pet chip, and that stage 21 is locked until the player has enough paws.